The event wrappers that hook PlayMaker actions (GetInControlDeviceInputAxisVector, DestroyObject, ListenForRsUp and others, in both the On and IL namespaces) are cluttered with explicit casts on every HookEndpointManager call. The MethodBase cast on the reflected method or constructor and the Delegate cast on the hook value convert to types the arguments already have. The casts make every line longer, hide which method is being targeted, and probably cause redundant-cast warnings. I want these wrappers without the noise, and adding, removing, modifying and unmodifying hooks must work exactly as it does now.

Each event in these wrappers has an add and a remove accessor that call HookEndpointManager.Add or Remove, or Modify or Unmodify in the IL wrappers. Every call takes a method handle looked up by reflection and the hook delegate. The lookup uses GetMethod or GetConstructor with Instance, Public and NonPublic binding flags and an empty Type array, so only the parameterless member matches, whatever its access level. Before the handle is passed it is cast to MethodBase, and the value is cast to Delegate.

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler already converts them implicitly. The value in each accessor is typed as a hook type such as hook_Reset, hook_OnEnter, hook_OnUpdate or hook_ctor, or as ILContext.Manipulator. All of these are delegate types, and every delegate type converts implicitly to Delegate. What remains is visual clutter on lines that are already very long, plus, probably, redundant-cast warnings. The fix is to drop both casts everywhere. The generic type argument, the method name string, the binding flags, the empty Type array and the value all stay exactly as they are.

I am removing the casts rather than suppressing the warning or restructuring the accessors. A suppression pragma would keep the noise in the source. A larger rework, such as caching the reflected MethodBase in a static field, is a separate change with its own risks. For example, it would change when the reflection lookup runs and what happens if it fails. The explanatory comments above the accessors also stay as they are. They describe behaviour, and that behaviour does not change.

There is one risk worth checking, and that is overload resolution. The casts currently pin the call to an overload taking a MethodBase and a Delegate. If HookEndpointManager also has Add, Remove, Modify or Unmodify overloads with more specific parameter types, such as MethodInfo or a particular delegate type, removing the casts could silently bind the calls to a different overload. I still need to look at HookEndpointManager's members to confirm the same method is chosen. The null case is unaffected: if a lookup returns null, the cast never rejected it, and null still reaches HookEndpointManager as before. Removing a hook still needs the same delegate instance that was added, and nothing here changes that, since value is forwarded unchanged.

The same pattern appears in many files. The ones I know of so far are the GetInControlDeviceInputAxisVector On and IL wrappers, DestroyObject and ListenForRsUp. The formatting differs between them: some use expression-bodied accessors, others use block bodies, the binding flags come in different orders, and the empty array is written as new Type[0], new Type[0] { } or new Type[] {}. The edit has to handle each style and leave its flags and array form untouched, so that no lookup changes by accident. I will also search for any remaining cast on a HookEndpointManager call so the cleanup is complete.

Since behaviour should not change, a test should check that it really does not. It should subscribe an On hook to OnUpdate and to the constructor of one of these actions and confirm the hook runs. It should unsubscribe with the same delegate instance and confirm the hook no longer runs. It should do the same for an IL manipulator through Modify and Unmodify. A clean build with no new warnings, and the same overload chosen at each call site, completes the check.